The measurement code is cluttered with casts that appear to do nothing. Settings lookups cast the values collection to a string-to-object dictionary before every key check or indexer access, the upgrade-date lookup is cast to a nullable date before `.HasValue` is tested, and the current date is cast to a date before reading its hour or weekday. This makes simple checks hard to read and suggests types that may not match the real ones. I want these places cleaned up so they read plainly, with no change at all to what gets stored, checked or reported.

Today, session start, first-run detection, upgrade handling and the hour and day-of-week context data all go through extra casts. `this._appData.Values` and `_settings.Values` are cast to `IDictionary<String, Object>` before `ContainsKey` or the indexer. The result of `GetDateTime` for the upgrade-date key is cast to `DateTime?` before `.HasValue`. `_instance._currentDate` is cast to `DateTime` before `.Hour` and `.DayOfWeek`. The same `_currentDate` is already used elsewhere with `ToString("r", CultureInfo.InvariantCulture)` and no cast, which fits it being a plain `DateTime`. That makes the date casts no-ops.

The `Values` collections probably expose `ContainsKey` and a string-keyed indexer directly, and `GetDateTime` probably already returns a nullable date. If so, every one of these casts is an identity conversion and I can drop it. The one thing I need to confirm is that these members are not reachable only through an explicit interface implementation, and that `GetDateTime` really returns `DateTime?` rather than `object`. In either of those cases the bare call would not compile, so a clean build is the real check. I am removing the casts rather than adding typed helper wrappers. The types already line up, so a wrapper would just be one more layer hiding the same calls. The helper that reads and writes settings in the other file gets the same treatment in its `ContainsKey`, getter and setter, so both places read the same way.

Behaviour should not change, and tests should show that. The session start time should be written only when its key is missing and left alone when one carries over. The install branch should run only when the install date is absent. Upgrade handling should still branch on whether an upgrade date exists. The day-of-week value should stay 1 for Sunday through 7 for Saturday, and the hour value should be unchanged. A missing settings key should still return null rather than throw.